The business trip request table class has been renamed from DRABETROBusinessTripRequest to SDSBusinessTripRequest. Its other partial parts now use the new class name and new member names. This part still refers to the old class, the old chain-position accessors, the old delegate types and the old original-body methods, so the project does not build. The four chain-of-command helpers, the two dimension lookup classes and the debugger proxy need to work against the renamed class and its current members. Extension chains for these methods must keep running exactly as they do now.

This part holds the chain-of-command helper for getBusinessTripsDateRange, validateQuestionnaire, getCurrentWorkflowStepName and setDistance. Each helper works the same way. It gets a stack of chain positions and checks that the stack and the delegate list both exist. It looks at the current index and, while that index is below the list's Count, takes the delegate there. It moves the stored position to index + 1 and only then invokes the delegate. When no extension is left to run, it calls the original body. Today the position stack comes from getCurrentCoCChainIndex per instance, or from getBusinessTripsDateRangeCoCChainIndex for the static method. The delegates are typed as DRABETROBusinessTripRequest.Delegate_X, and the fallbacks are originalValidateQuestionnaire, originalGetCurrentWorkflowStepName, originalSetDistance and originalGetBusinessTripsDateRange.

The other partial parts now declare SDSBusinessTripRequest. They get the per-method stack through jwr and clear it through jws, and they reach the lists through SDSBusinessTripRequest.SDSBusinessTripRequestCoCHelper. Because these are partial classes, the class name here is not cosmetic. If this file keeps the old name, it declares a separate class with its own nested helper. Its lists would never be the ones the other parts read, and the members it calls would not exist on it. So the outer class and the nested helper both have to take the new names. Every parameter, local and field typed with the old class has to follow, including the owner field and constructor parameter of ProjectDimensionValueLookup and WorkerDimensionValueLookup and the debuggedObject field of the proxy.

I only retarget references and do not reshape anything. One alternative would be to add forwarding members under the old names on the renamed class. That would leave two names for every accessor and body method and would not fix the partial-class split at all. The walk logic is left as it is: the null checks, the bounds checks and the rule of advancing the position before invoking. The jwr and jws names are unclear, but they are what the sibling parts already call, so I use them here as well. The delegate types become bgx, bgy, bgz and bha, matched in that order to getBusinessTripsDateRange, validateQuestionnaire, getCurrentWorkflowStepName and setDistance. The list element types are declared elsewhere, so the compiler will reject a wrong pairing. The fallbacks become validateQuestionnaireBody, getCurrentWorkflowStepNameBody and setDistanceBody. The static fallback keeps the name originalGetBusinessTripsDateRange, now qualified by the new class.

The static hook is the edge case I care about most. It has no instance, so its stack comes from getStaticMethodCallStack. That name is generic, so I still need to confirm it returns the stack for getBusinessTripsDateRange and not one shared across static methods. A shared stack would mix chain positions. I also update the comment beside it so it names jwr as the per-instance accessor it contrasts with.

The proxy class keeps the name DRABETROBusinessTripRequestDebuggerProxy, and only its field and constructor parameter change type. Whatever refers to it by name, such as a debugger type attribute, still needs a look. The string field names in the proxy have to keep matching the table's fields. The remaining generated parts, for example the allowEdit and canSubmit helpers, are being moved to the new names alongside this one.

A build is the first check. Beyond that, a test should register two extensions on validateQuestionnaire and check that each runs exactly once, in list order, with the body last. With no extensions registered, the body should run directly. A nested call through next should continue from index + 1 and not repeat an extension. The same chain test is needed for the static getBusinessTripsDateRange, so that its static stack is exercised too.